The Surface Dial service carries dead locals that nothing reads. There are two captured Win32 error codes in the registration fallback and a redundant intermediate variable in the rotation parsing. These produce compiler warnings and clutter. Tidy them away without changing registration or input behavior.

In the registration path, when the first RegisterRawInputDevices call fails, the code stores Marshal.GetLastWin32Error into `error`. It then retries with devices[0] alone, the Generic Desktop format. If the retry fails it stores another code into `error2`, and on success it sets `_isRegistered`. Neither code is logged or returned, so both are dead stores that the compiler warns about. I'll remove them and invert the retry condition so that only the success branch remains. That way `_isRegistered` is still set only when the retry succeeds. I considered logging the codes instead, but that would change behavior and may need a logger, so this stays a pure cleanup.

In the HID parsing, `rotationRaw` is a short that is immediately widened into `rotationDelta`. I'll cast the little-endian composition to short directly in the int initializer. The short cast still comes before widening, so sign extension is unchanged and negative rotations stay negative. A test should feed bytes such as 0xFF,0xFF and confirm the delta is -1.